In the shipment path grouping, two local arrays have misleading names. `displayEtrns` holds the cancelled e-waybills that each get a chain of their own. `displayCancelled` holds whatever goes into the order's own chain, which is usually the live e-waybills and not cancelled ones. Anyone reading the split logic has to decode these names against their comments to follow it, and that invites mistakes later. The names should say what each array is for. Behaviour must stay exactly as it is: same chains, same order, same rows.

For each order, the code splits its e-waybills into `live` and `cancelled` using `Document.IsCancellation`. One array collects the cancelled e-waybills that get their own chain. That happens for every cancelled one when any live ones exist, for two or more cancelled when none are live, and for none otherwise. A second array is what the order's own chain receives: the live e-waybills, or all cancelled ones when none is live and nothing was split off.

The names `displayEtrns` and `displayCancelled` describe neither role. Worse, `displayCancelled` mostly holds live documents. I'll rename them to `splitEtrns` and `orderChainEtrns`, since one role is being split out and the other is the order chain. I'll also update both comment blocks so they refer to the new names. I'm keeping the conditions untouched rather than restructuring the nested ternaries. The aim is readability with no behavioural risk, and the comments already explain the cases.

The guard stays as is. The order chain is added when `orderChainEtrns` is non-empty or `splitEtrns` is empty, so an order with no e-waybills still gets a row. After that, each split document gets its own `OrderGroup`. Both are local variables, so nothing outside this method needs changing. The existing tests should pass unchanged. If there is no test yet, the cases worth pinning are 2 live plus 1 cancelled, a single cancelled only, two cancelled only, and no e-waybills, checking the chain count and which documents each chain holds.